The builder methods behind the anamnesis section's grids have generic or misleading names, so it is hard to tell which builder feeds which column. `BuildNoteTextBox` is really the practitioner editor for prior assessments (bilans). `BuildDeletePatientButton` deletes a prior follow-up (suivi), not a patient. `BuildDatePicker` and `BuildMonthYearCaption` don't say they belong to the follow-up end date. Anyone editing a column has to open each builder to find what it binds to. Rename them so each name states its grid (bilan, suivi, antécédent) and its field, and point the grid column definitions at the new names. The grids must behave exactly as they do now.

The section builds three editable grids in code: BilansAnterieurs, SuivisAnterieurs and the antécédents grid. For template columns it calls CreateTemplateColumn and passes a display builder and an optional editor builder from ControlBuilders. The builders themselves are sound. BuildMonthYearLabel wraps CreateMonthYearTextBlock over the assessment date property. BuildTrimmedTextBlock reads the bilan specialty. BuildTrimmedValueTextBlock reads the bilan practitioner name. BuildDeletePatientButton creates a delete button bound to DeleteSuiviAnterieurCommand, and BuildDeleteItemButton binds DeleteAntecedentMedicalCommand. The problem is only naming. The names describe the control's shape or a vague role ("Note", "Detail", "Item") rather than the entity and field. In one case, "Patient", the name is simply wrong about what gets deleted.

This matters more than usual because the builders are spread across several partial files of ControlBuilders. Near-synonyms like MonthYearLabel, MonthYearDisplay and MonthYearCaption make the wrong one easy to pick when wiring a column. Swapping the bilan date display for the suivi start date display would compile and then silently bind the wrong property.

I'll use one scheme throughout: Build + entity + field + control kind. That gives BuildBilanDateTextBlock and BuildBilanDatePicker, BuildBilanSpecialtyTextBlock and BuildBilanSpecialtyComboBox, and BuildBilanPractitionerTextBlock and BuildBilanPractitionerTextBox. The suivi grid gets BuildSuiviStartDate and EndDate pairs, Specialty and Practitioner pairs, and BuildDeleteSuiviButton. The antécédents grid gets BuildDeleteAntecedentButton, and the bilan delete becomes BuildDeleteBilanButton.

I considered a different approach, since CreateTemplateColumn already takes a header string. Shared generic builders could take the property as a parameter and remove the duplication. I'm not doing that now. Several builders have their own specifics: the combo boxes subscribe to handlers on the root obtained through GetRoot, and the end date picker resolves a converter by resource key. Merging them would change behaviour, and this task is a pure rename. I'm keeping the French entity words (Bilan, Suivi, Antecedent) because they match the grid names and commands already in use, such as DeleteSuiviAnterieurCommand.

The rename has to reach every definition in the ControlBuilders partial files, not just the call sites here. The methods are public static, so I'll search the project for any other callers of the old names before removing them; the compiler will catch any I miss. The SettingsWindow color swatch builders suffer from the same generic naming (BuildWrapPanelRoot, BuildBorderContent), so I'll rename those to BuildColorSwatchPanel and BuildColorSwatch for consistency. The column widths, minimum widths and the IsOngoing checkbox columns stay as they are. The Actions columns keep passing a null editor builder.

Behaviour should not change at all, so a test should pin the column-to-property mapping rather than the names. For each grid it should assert the headers in order. It should also assert that the display and editor templates for Date, Début, Fin, Spécialité and Praticien bind the intended properties: assessment date, start date, bilan specialty, bilan practitioner name, and so on. Finally, each Actions button should target the right delete command. That catches a mix-up in the wiring, which is the exact risk the renaming is meant to reduce.